The WinForms test helpers are fragile. Selecting an entry by name in the directory list adds to whatever was selected before instead of replacing it. A UI test whose window hangs blocks the whole test run forever. Selection should be exclusive, and a stuck UI test should fail with a clear error rather than freeze the suite.

`Selectionner` finds the `ListViewItem` in "lstDir" whose second subitem matches the name and sets `Selected = true`. If the list allows multiple selection, earlier selections stay. A test that selects one entry and then another, as the context-menu-follows-selection test probably does, ends up with both selected. Clearing `SelectedItems` first makes the helper mean "select exactly this one". The other option, unselecting each item in a loop, does the same thing with more code.

The runner starts an STA thread and calls `Join()` with no limit. A modal dialog or a message loop that never ends, which is possible with tests that call `Application.Run` or open Form2, hangs the process. I use `Join(60000)` and throw a `TimeoutException` ("la fenêtre ne répond plus") when it times out. I also mark the thread `IsBackground` so the stuck thread does not keep the test host alive after the failure. The existing rethrow of captured exceptions stays as it is.